The enemy-placement combat test only shows that an unscheduled enemy attacks the hero by weighted chance. It never checks which attack it picks. A bat carrying a weapon should sometimes use its weapon's special and sometimes a plain attack. Without coverage, a regression to only one attack kind could pass unnoticed.

Right now EnemyIsPlacedAttacksAndDies checks the bat's table stats: accuracy, a non-null weapon on m_EventListener, and no m_AttackSchedule. It then moves on to the HUD entry and death. Nothing looks at what SetAttackDecision returns, so the "weighted chance" part of the comment goes untested. I'll widen the comment to say the choice is between a plain attack and the weapon's special. Then I'll call bat.SetAttackDecision() 30 times, collect m_Prof from each result, and assert that the list contains both FTK_proficiencyTable.ID.powerStrike and FTK_proficiencyTable.ID.None.

I chose repeated sampling over pinning one result because the decision is random. An exact match would be flaky unless I seeded the RNG, and the seeding route still needs a look. Thirty draws should make it very unlikely to miss either outcome, assuming both weights are reasonable. That is probably true for the bat's table entry, but I should confirm it. I'm also assuming powerStrike is the bat weapon's special. The test needs SetAttackDecision to have no side effects that disturb the later HUD and death assertions, and that still needs a check. Only this test changes.